The event log filter still refers to the system-administrator user type and the "all times" log-time choice by names that probably no longer match the current definitions. It should build again and behave as before: only system administrators see other institutions' events, and the "any time" choice adds no time limit.

Right now the filter compares g_Security.UserType with CSUser.UserTypeIDs.SystemAdministrator. For everyone else it adds a clause restricting [InstitutionID] to g_InstitutionID. It also compares ctlLogTime.SelectedIndex with LoggedTime.LoggedTimeTypes.All and builds a date range for every other choice. The user type now seems to be expressed through PtDataAdaptor.UID.UserTypes, where the member is SystemAdmin. The "all" log-time member now appears to be AnyTime. I'll point both comparisons at those names rather than keep a parallel set of constants, because a second definition could drift out of step.

Before relying on this, I need to confirm two things. SystemAdmin must have the same numeric value that g_Security.UserType actually returns. AnyTime must still sit at the combo index of the "any time" entry, or the comparison with SelectedIndex silently breaks. I'll also search the project for any remaining uses of the old names.

A test should pin down three behaviours. A non-admin user gets the institution clause, joined with " AND " when another condition came first. A system administrator gets no institution clause. Choosing any time adds no time clause and leaves StartDate and EndDate unchanged. Every other choice should still set EndDate through DateSerial to the day after today, including month-end.